The radar script is hard to read in a few places. A `#region LEVEL PLAY_UP KEYS` wraps most of the class, yet its label has nothing to do with the code inside it. In the loop that swaps blips for up and down arrows, the locals `radarChildPosition` and `childAux` hide what they actually hold. One rotation reset goes through `trans.transform` even though `trans` is already a Transform. I want this cleaned up so the next person can follow the radar logic easily. Runtime behaviour must not change at all, since this is purely readability work.

The height check loop walks every child of `navRadar`. For each blip it reads `m_NavBlipReference` from the `NavBlipReference` component into a variable called `radarChildPosition`. That value is a Transform, the tracked object, and not a position. The loop also takes child 0 into `childAux`, which the comment says is the arrow created in DrawNav or DrawSpecialNav. If the reference sits above or below the player by more than `heightToCheck`, the loop hides the blip's Image and shows the arrow with the up or down sprite and color. Otherwise it re-enables the blip and hides the arrow. The names are the main obstacle to reading this, so I'm renaming them to `reference` and `arrow`. `reference` is already the name the later positioning code uses for the same concept, so the two loops will match.

The region wrapping everything from `OnLevelWasLoaded` down to the last helper has a label that describes nothing in it. I'm not going to split the class into more accurate regions, because the class isn't large enough to justify folding. I'll just delete both the opening and closing directives. They have to go together, otherwise the file won't compile.

In the positioning code, `trans.transform.rotation` becomes `trans.rotation`. A Transform's `transform` property returns the Transform itself, so this is the same object and the behaviour is identical. It just drops a redundant property access.

Edge cases come down to scoping. The new `reference` local lives inside the height check loop body. The existing `reference` in the positioning code sits in a separate block further down, so I need to confirm the two scopes don't overlap and cause a C# name conflict. The same check applies to `arrow` against any field or local with that name. Nothing outside this file uses these locals, so no other file needs changes. There is no logic to unit test. The check is that the script compiles and that, in a scene whose name has a digit at index 5, blips above and below the player still switch to the correctly colored arrows and go back to normal blips within range.